When a Jeti board is unplugged and plugged back in on a different serial port, or shows up under a different Ethernet device, the driver still reports it against the first port it was ever seen on. Boards that are gone also keep their stale port mapping. Users then see the wrong port in the board's status, and connection attempts may go to a port that no longer holds the board. The mapping from board vendor id to port should always reflect what the current scan sees. Moved boards should follow their new port, and departed boards should drop out.

Right now `_hierarchySerial` and `_hierarchyEthernet` are only written with `TryAdd`, which never overwrites. The doc comment on `_hierarchySerial` says so plainly: entries are only ever added, so the first port seen for a vendor id stays bound to it even after detach. The status builder checks `serialDevices.TryGetValue(deviceId, ...)` together with `_hierarchySerial.TryGetValue(deviceId, out hierarchyId)`. It then passes `hierarchyId` into `ConfigJetiBoardDriver`. A board that reappears on another port passes the first check but gets the old `hierarchyId`. That is the wrong port reported.

The fix is to make each scan authoritative. During enumeration I assign with the indexer, `_hierarchySerial[sourceConfig.VendorId] = sourceConfig.DeviceId`, so the current port wins. After the loop I remove any key that isn't in this scan's `serialDevices`. Ethernet gets the same treatment against `ethernetDevices`. I could instead clear the dictionary at the start of the scan and refill it. But these are `ConcurrentDictionary` instances, probably because they're read from other threads. A clear-then-refill would leave a window where a board still present has no mapping, and the status builder would treat its port as not counting. Overwriting in place and then pruning keeps present boards mapped the whole time. I snapshot the stale keys with `ToList()` before removing, and `TryRemove` tolerates a concurrent removal.

Edge cases matter here. If enumeration throws partway, control goes to the catch block and the pruning after the loop is skipped. I think that is right: a partial scan shouldn't evict boards it simply didn't reach. If the same vendor id appears twice in one scan, `serialDevices.Add` would probably throw on the duplicate key before the mapping is written, as before. So the mapping keeps the first port and the scan aborts, which I'm not changing. The comments on the field and in the status builder describe the old add-only behaviour and need rewording.

A test should cover three things. First, scan with a board on port A, then rescan with it on port B, and check that the status carries B's id. Second, rescan with the board absent and check that the mapping is gone and no status is produced for it. Third, do the same move-and-remove sequence for the Ethernet path.